When a motorcycle is marked as sold, the new sold record is found by taking the highest id in the sold-motorcycles table. If another sale lands at the same time, the owner can be set on the wrong record. The lookup should find the record made from this specific bike.

Right now, after `sposta_moto_in_venduti` runs for `id_moto`, the code throws away what the procedure returned. It reads `select max(id) from motocicli_venduti` through `dati.seleziona` and treats that as the new row. That only holds if nobody else inserts in between. Another sale, or any other insert into that table, would make us write `id_prop` onto someone else's sold record and open the buyer form on it.

The sold row carries `id_moto_old`, so I can narrow the query to `max(id) ... where id_moto_old=@id_moto`. I'll make it a parameterized `SqlCommand` on `dati.ConnettiDB()` and read it with `ExecuteScalar`. I keep `max` in case the same bike was sold before. The `(int)` cast will throw if no row matches, for example if the procedure failed, so that needs a look. A test should run two sales back to back and check that each one updates its own row.